The API client code in this file is hard to read and review because many locals have short, cryptic names: loop counters called myk, key prefixes called myKeyIndexs, rows called myB, an echo result called dataD, error strings called mess, and two byte buffers called arrD and arrK. Anyone debugging the echo request, the error dialogs or the auth hash setup has to work out what each one holds. Please give these locals names that say what they contain, with no change to what the requests send, what the dialogs say, or the hash that is computed.

The echo test method builds form parameters from the request body. For the "shifts" key and the "smvtheaders" key it walks a list of string dictionaries, keeps a running counter and a prefix string, and adds one parameter per entry named like "shifts[" + counter + "][" + key + "]". The two blocks are copies of each other and both use myk, myKeyIndexs and myB. Then it calls ExecuteGet against "testing_only/echo/", stores the result in dataD, and if that holds "getData" it appends it to res with the literal "\n" sequences turned into real newlines.

Nothing is broken here. The need is readability: myk is a row index, myKeyIndexs is the prefix for one row's keys, myB is the row itself, and dataD is the echo response. I'll rename them to rowIndex, keyPrefix, row and response. In the error paths the built-up dialog text is called mess, which I'll call message. In the auth setup, arrD and arrK are the two arguments to CryptImpl.CryptMd5, built from the MD5 of the collected data and from Session.InstallationId, and I'll name them password and salt after the roles they play in that call.

I'm sticking to renames rather than pulling the two copied loops into one helper that takes the body key. A helper would be tidier, but it changes the shape of the method and makes review harder, while renaming alone is easy to check by eye. The one small structural cleanup I'll make is in the first error path: mess is declared as an empty string and assigned on the next statement. I'll fold that into one declaration and initializer. The other two error paths already declare and assign in a single statement, so they only need the rename.

The main risk with renames is clashing with names already in scope. In the error handlers the word response already refers to the REST response whose Content and ErrorException go into the dialog text, so I must not reuse response for anything there. In the echo method I'm using response for the ExecuteGet result, so I need to confirm that method has no other local or parameter with that name. The loop locals live in separate if blocks, so using the same names in both blocks is fine, just as myk already is. The string pieces stay exactly as they are: the "shifts[" and "smvtheaders[" prefixes, the closing "]", the "Get Data: " label, and every line of the error text including "Please try again later ...". That way the wire format and user-facing wording don't move.

All of these names are locals inside method bodies, so no callers elsewhere need to change. I'll still search the file for any leftover use of the old names. A missed one would fail to compile rather than quietly misbehave, which is comforting.

A test should pin the behaviour the renames must keep. For the echo path, given a body with two shift rows and one smvtheaders row, the request should carry parameters named "shifts[0][…]", "shifts[1][…]" and "smvtheaders[0][…]" with the right values, and a "getData" reply with "\n" sequences should come back with real newlines after the "Get Data: " label. For the error dialogs, the message text for a given status and response should be the same as before, character for character. For the auth setup, the same settings and installation id should give the same Session.ApiAuthHash.